The project progress calculation throws when a project has translatable source files but no target languages. The code divides by zero and then fails on the decimal cast. In that case the progress should be 100, the same as when there are no translatable source files, so the view model stops crashing.

Right now progress is computed as progressPercentageSum divided by numerator times denominator. The numerator is the count of translatable files in the source language, and the denominator is the number of target languages. The only guard checks whether numerator is zero. When a project has source files but no target languages, the product is zero. The existing comment notes that the double division then yields NaN or infinity, and casting that to decimal throws. Both cases come down to the same thing: there is no work to track, so reporting 100 matches the existing treatment of an empty source.

The simplest fix is to guard on the product itself, numerator * denominator == 0, rather than adding a separate check on denominator. That single condition covers either factor being zero. I'll update the comment above the denominator so it states the 100 result instead of describing the exception. A test should confirm three things: source files with zero target languages give 100 and no exception, an empty source still gives 100, and the worked example of 2 files by 2 languages still rounds 62.5 up to 63.